Several test classes each keep their own private helper that plays a person at the screen: it watches open forms, closes message boxes and records their text. The copies have drifted apart in behaviour. One shared helper is wanted so every test answers dialogs the same way.

Today there are three private copies. Two nested Person classes both track forms they have already seen. One takes an optional handler and falls back to joining the controls' texts when the Mono msgbox_text field is missing. The other requires a handler and records only msgbox_text, which may be null. A third helper, MessageAnswer<T>, closes every visible form that is not a T on each tick and keeps no seen set, so a box that is slow to close could probably be recorded twice. I am making the fuller Person a public class in the shared test helpers file: optional handler, the seen set, and the text fallback.

The MessageAnswer<T> call sites become Person(f => f is T). The handler returns true for the form under test, so that form is left open, as before. Each other form is read once and closed. The remaining differences are the seen set and that a box without msgbox_text now gives its control texts, not null. The existing tests on captured messages should still pass and should pin this down.